When a type is an array whose element is an empty cluster, ContainsFieldsWithImproperlyFormedType reports only EmptyCluster. An array of elements that carry no data is itself effectively an empty array, so the result should also carry the EmptyArray flag. The test expectations need to reflect that.

The test for ContainsFieldsWithImproperlyFormedType expects the array of an empty cluster to report exactly ImproperlyFormedTypes.EmptyCluster. The expectation is wrong: an array whose element type holds no data is also an empty array, and callers checking for EmptyArray would miss this case. The flags are already combined with bitwise OR elsewhere in the same test, for example Void | EmptyCluster for a typedef of a cluster holding Void. So the right expectation is EmptyCluster | EmptyArray. I keep EmptyCluster in it rather than replacing it with EmptyArray, because the nested empty cluster is still a real problem. I also leave the other assertions alone, such as the cluster holding an array of Double returning None.

This is a change to the test only. The implementation of ContainsFieldsWithImproperlyFormedType probably does not set EmptyArray for this case yet, so its array handling needs a look to make this pass. I add a short comment on the assertion to explain why an array of data-less elements counts as an empty array. The assertion should pin both flags together, so that a regression that drops either flag fails.